Several test classes in the report test suite each build their own throwaway output path from the configured output folder and a fresh GUID file name. ReportTemplateTests and ReportCellTests each have a private helper for it, and another test class writes the same expression inline, including once for a `.png` picture. These copies can drift apart and make new tests copy the pattern again. I want one shared way for tests to get a unique file name in the output folder, with `.xls` as the default and other extensions allowed. No test should change what it checks.

Right now ReportTemplateTests has a private static NewName that combines ReportFile.Folder with Guid.NewGuid().ToString("N") plus ".xls". ReportCellTests has almost the same helper, but it takes an optional extension that defaults to ".xls". A third test class builds the path inline in NewApplication, and again in SheetLayoutImagesPanesBreaksAndEvents to get a ".png" path for a bitmap. These are four copies of one idea, and they already differ in whether the extension can be chosen.

The natural home is ReportFile itself. It already exposes the Folder property that every copy reads, and every test class here already refers to it. I'll add a public static NewName(string extension = ".xls") there, with the same body the ReportCellTests helper uses today. That signature covers every current caller: the template tests only want ".xls", and the picture case can pass ".png". I considered keeping a private helper per class that forwards to the shared one, but that only adds another layer. Calling ReportFile.NewName directly makes it clear where the path comes from.

In ReportTemplateTests, the private NewName goes away and every call switches to ReportFile.NewName(). That includes the call inside Template, the EQApplication constructions in the one-to-one and copy-per-worksheet tests, the missing-template check, and the duplicate-output-file check. The "missing.xls" path stays built by hand on purpose. Its fixed name is what appears in the EQ1039 message, so it must not become a GUID. ReportCellTests gets the same treatment, and the third class switches both of its inline expressions. Other test files may still build paths inline, so I'll search the project for "Guid.NewGuid().ToString(\"N\")" to catch any I miss.

Edge cases are small. The default extension has to stay ".xls", or the template and cell tests would write files in a different format. Each call must still produce a new GUID, so names never collide across tests. The ExistingReportIsNeverOverwritten test splits the name into directory and stem, so the shape of the path must stay the same. No new test is needed. The existing tests should pass unchanged, and that is the check that the refactor kept their behaviour.